The feature lookup and serialization code in the Features class is hard to read. Every loop over `featuresList` or a list of ids is written out by hand: it gets an enumerator, wraps it in a using block, and calls MoveNext and Current. Loops over split strings use index counters. `intListToString` builds each piece through an object array with an empty-string filler. These loops should read as ordinary iterations, in the same style now going into other classes. The behaviour must stay exactly the same, including which feature each lookup returns, the strings produced, and the SQL written out.

Each lookup in this class works the same way: `GetFeature`, `GetFeatureOfItem`, `GetFeatureOfIAPPackageId`, `GetFeatureOfShop` and `GetFeatureOfShopCat`. It takes an enumerator from `featuresList` inside a using block, runs a while over MoveNext, and copies Current into a local called `current`. It skips features whose `isRunning()` is false, then returns the first one that matches. The save routine loops the same way to build one UPDATE and one INSERT per feature and hands them to `UpdateOrInsert`. `intListToString` and `stringListToString` join lists with commas through the same enumerator pattern. `stringToIntList` and the string-list parser loop over `Split` results with an index. None of this is wrong. The problem is that the loop scaffolding takes more lines than the logic, which makes the skip-and-match conditions harder to check.

A foreach over a `List<T>` compiles down to the same thing: it calls GetEnumerator, MoveNext and Current, and disposes the enumerator in a finally block. So every loop can become `foreach (Feature feature in Features.featuresList)` with no change in meaning. The early `return feature` still leaves the loop and still disposes the enumerator. Changing the list while iterating would throw the same way it does now. Over an array from `Split`, foreach visits the same elements in the same order as the index loop. The try/catch around each parse stays, so "1,x,3" still logs and drops the bad entry, and empty pieces in string lists are still kept.

I am also renaming `current` to `feature` (or `value` and `part` for the helpers). The new name says what the loop variable holds. The order of checks inside each loop stays as it is. `isRunning()` is still called first on every feature the loop reaches, so a malformed period still throws from any lookup that gets to that feature. The comment recording that stays. In `GetFeatureOfShop` the null and empty checks on `shopIds` come before `Contains` as they do now. In `GetFeatureOfShopCat` there is still no such check, and I leave that alone.

The only non-loop edit is in `intListToString`. `string.Concat(new object[] { result, string.Empty, current })` adds an empty string that contributes nothing. `string.Concat(result, value)` binds to the object overload and formats the int the same way, so "1,2,3" comes out unchanged. The SQL strings in the save loop keep their exact text and quoting. Only the variable name inside them changes, and `SqlText` is still applied to `featureName` with double quotes and to `period` and `iapPackageIds` with single quotes.

Other classes are getting the same treatment at the same time. The Friends and Boyfriends classes are moving from explicit enumerators to foreach, and Friends is replacing `string.Concat(string.Empty, count)` keys with `ToString()`. Keeping this file in step matters more than keeping it separate. I am not touching call sites, because no signature or return value changes.

A test should pin down the lookups. The first running feature with a matching id, item, subcategory, IAP package or shop is returned. Non-running features are skipped even when they match. Null is returned when nothing matches. A feature with a malformed period still makes the lookup throw once the loop reaches it. For the helpers, the test should check that `intListToString` and `stringListToString` give "" for an empty list and comma-joined output otherwise, and that the two parsers still drop bad integers and keep empty string pieces. Comparing the generated UPDATE and INSERT text for a sample feature, before and after, would confirm the save path is unchanged.